When a dialog answer in the designer tests throws, for example because an Assert fails inside the callback that drives a collection editor or a file dialog, the behaviour depends on which test file the callback lives in. Only one test class catches the exception, cancels the dialog and rethrows it once the action returns. Any other caller of the shared helper gets nothing of that, so the dialog stays open and the test hangs or loses the real assertion. Every dialog-driven test should work the same way: the failing dialog closes, and the test fails with the original exception.

Today this test class holds a private static Answer(Action open, Action<Form> answer). It wraps DialogSteps.Answer and puts a try/catch around each call to the answer. The first exception it keeps in a local variable. It sets the form's DialogResult to Cancel so the modal loop ends and open() can return. Then it throws a new Exception("A dialog step failed", failure). Every test in the class calls this private Answer: the image collection action list, DPIAwareImageCollection, ImageOptions, SvgImage and the SvgImageBox customization form.

The problem is that this protection belongs to one file, while DialogSteps.Answer is the general helper. DialogSteps.Answer posts answer(form) onto each modal form's own message loop with BeginInvoke from a timer tick. An exception thrown there does not pass through a stack frame the test can see. Where it ends up is not clear to me, and I still need to check that. Most likely it is a thread exception on the message loop, or the dialog just stays open. Either way the test cannot report it properly. Any other test class calling DialogSteps.Answer directly has this hole.

I want to move the catch-cancel-rethrow into DialogSteps.Answer itself, inside the BeginInvoke lambda. A failure variable there keeps the first exception and sets form.DialogResult = DialogResult.Cancel. After the timer's using block, and so after open() has returned, the helper throws "A dialog step failed" with the original exception as its inner exception. The type summary also has to say that a failing answer closes its dialog and fails the test. With the contract on the shared helper, the private wrapper here is redundant, and keeping both would duplicate the same catch. So I remove the wrapper, and the five tests call DialogSteps.Answer directly. Their callbacks stay as they are.

Some edge cases. Several dialogs can fail, for example a file dialog opened from inside the collection editor. Only the first failure counts, through failure ?? x, as before. Cancelling the inner dialog returns control to the outer dialog's answer, which may then fail or go on. Setting DialogResult on a form that is already closing is probably harmless, but I should check. The rethrow comes after the using block, so the timer is already disposed and no more answers get posted. If open() itself throws, that exception still propagates and any recorded answer failure is lost, same as the old wrapper. One small difference: catching inside the helper covers exactly the call that DialogSteps makes. Before, the wrapper's lambda sat one call further out, but the result is the same.

Tests outside this file that call DialogSteps.Answer probably exist or will be written. They now gain this behaviour, and those that relied on exceptions escaping differently need a look. I should also grep for other local copies of the same wrapper, so it does not get layered twice.

A test should pin down that a callback which throws inside a modal dialog does not hang. The dialog has to close, and DialogSteps.Answer has to throw an exception with the message "A dialog step failed" whose InnerException is the one thrown in the callback. When two dialogs fail, the first failure is kept. The existing tests in this file should still pass unchanged through the direct call.